The option data source value that means "store this option in the local settings XML fragment" is called XmlDocument. That name describes the storage format, not where the value lives. It reads poorly next to other data sources. Rename it to LocalSettings so the meaning is clear wherever options are declared.

In this service, the save path and the load path both switch on optionItem.DataSource. The case that works against xmlLocalSettingsFragment is labelled OptionItemDataSource.XmlDocument. On save it creates an item node through the fragment's OwnerDocument. On load it selects "item[@id='...']" by DataID. Both branches are really about the local settings fragment. The current name leaks an implementation detail, and it could be confused with some other XML-backed source. I want the enum member renamed rather than adding an alias member. Keeping both names would let the old spelling spread, and the two switches would need to handle both.

The enum declaration lives elsewhere and needs the rename too. So does every option definition that sets DataSource to the old value, probably including any XML or designer-serialized option definitions. I'll search the whole project for XmlDocument used as an enum member. Behaviour must not change. A test should show that an option using LocalSettings still saves its value into the fragment and reads the same value back by DataID.